The variable editor misbehaves in a few places. The Delete, Export, Replace, Export Data, Replace Data and Update actions run even when no storage is selected or no list item is focused, which can throw exceptions instead of doing nothing. Inserting a variable from a file works only for SystemNvData storages, and fails for the other NVRAM storage type. In the Dell variable view, the attribute radio button for authenticated write access is never selected for the right value. All of these should behave correctly whatever storage type is open.

Each variable action handler starts with a guard that is meant to bail out early, but it is written as `CurrentNvStorage == null && lvVariable.FocusedItem == null`. That only returns when both are missing. If storage is loaded but nothing is focused, or the other way round, the handler goes on and dereferences a null. The same mistake is in `btnDellVariableUpdate_Click`, which uses `CurrentDellVariable` and `lvDellVariable.FocusedItem`. The intent is clearly "either is missing, so do nothing", so every one of these guards becomes `||`. I'm not adding per-case messages. A silent return matches how the guards already read.

The insert path reads a file into `data` and then always casts `CurrentNvStorage` to `SystemNvDataFv` so it can pass `VariableType` to `EdkVariable.ParseVariable`. For any storage that isn't SystemNvData, that cast throws. I branch on `CurrentNvStorage.Type == NvStorageType.SystemNvData`. Otherwise I call `NvramVariable.ParseVariable(data, 0, data.Length, 0)`, which parses from offset 0 over the whole buffer. The conditional needs an explicit `(EfiVariable)` cast on the Edk branch so both arms share a type. The existing `variable != null` check after it still covers a parse that fails for either format. I could have switched on every storage type, but there are only two parser families here, so a ternary is enough. I should confirm that `NvramVariable.ParseVariable`'s last argument really is a base offset and that 0 is right for data that stands alone.

In the Dell view, `rbDellVariableAttrAccess` is checked when `pos.Attributes == 6`. But 6 means boot service plus runtime, and the Dell variable layout comment does not yet list 0x10 as authenticated write access. The Access button belongs to 0x10, so I change the comparison and document 0x10 in that comment. The `== 2` branch for VBS stays as it is. I still need to check the reverse path, where the selected radio button is written back into the attribute on update. If it writes 6 for Access, it has to move to 0x10 as well, or a value will change just by loading and saving it.

For tests, I want each handler to return with no exception when storage is set but no item is focused. Inserting a variable exported from a non-SystemNvData storage should now parse and appear in the list. A Dell variable with attributes 0x10 should select the Access button, and one with 6 should not.